The check for the first charge file builds its error-file name and its control-number prefix ("F1-") from a hard-coded 1 instead of the file's identifier. If that identifier ever changes, the output quietly drifts out of sync. Both should follow the identifier so the error file and control numbers always match the file being checked. While in this routine, please also remove a leftover no-op line, drop a redundant cast in the day count, and correct the summary of `EnregistrerListe`, which wrongly says it writes to the Cout table.

In `ControleFichierCharge1`, the error file name is built as `NOM_FIC_ERREUR + 1 + ".csv"`, and the control-number prefix is built as `"F" + 1 + "-"`. The result is correct only as long as this file's identifier really is 1. `ID_FIC` already expresses that identifier, though I still need to check where it is declared and that its value here is 1. Using it in both places gives the same file name and the same "F1-" prefix today, and keeps them tied to one source instead of a repeated literal. It also lets the sibling routines for other file numbers follow the same pattern.

The rest is cleanup that should not change behaviour. `champ[iIdentSejour] = champ[iIdentSejour];` assigns the field to itself, so it can go. In the day count for `dicNbrJourTypeCharge`, `cha.DateFin - cha.DateDebut` already produces a `TimeSpan`, so the explicit `(TimeSpan)` cast adds nothing. The `.Days + 1` stays as it is, so a charge whose start and end fall on the same day still counts as one day. I should make sure `DateFin` and `DateDebut` are non-nullable `DateTime` values. If they were nullable, the cast would be doing real work and removing it would not compile. The XML summary on `EnregistrerListe` names the wrong table, and the right one is CHARGE1.

A test should feed in a file with at least one bad line. It should check that the error file is written under `NOM_FIC_ERREUR` plus the identifier plus ".csv`", and that the control numbers begin with "F" plus the identifier plus "-". It should also check that the per-type day totals are unchanged for a single-day charge and for a multi-day charge.